Two float divisions in the fish store price code cast both operands to float, which is noisy and makes readers wonder whether the second cast matters. Tidy these expressions so they read cleanly while the computed block count and per-fish price stay exactly the same.

In ComputePrice the block count is Mathf.CeilToInt of fishCount divided by blockSize, with both sides cast to float. When the pack is set up, basePricePerFish is price divided by fishCount, again with both sides cast. In each case the left operand is already cast to float, so C# promotes the right operand to float on its own. The second cast adds nothing. It is only clutter, and it hints that the result might be integer division without it, which is not true.

I am dropping only the divisor's cast and keeping the numerator's, because that first cast is the one that forces float division. Removing both would make it integer division and break the ceiling for partial blocks. Results stay bit-for-bit the same, so the division-by-zero note in the comment still holds. A test should check that ComputePrice rounds a partial block up, for example one more fish than blockSize gives two blocks. It should also check that 75000 coins over 120000 fish gives 0.625 per fish.